The static helper that formats a Type's friendly name can only be called as `Format(type, …)`. Callers want to write `provided.Format(…)` and `typeof(T).Format(…)` directly on a Type, as they already can for other prose helpers. The pluralisation call in the name constructor needs to match the current Prose API.

Right now `Format(Type type, …)` is a plain static method in the Grasshopper2.Types naming code. Callers in other namespaces, such as the type-mismatch message in the data code, have to spell out the receiver as the first argument. That reads awkwardly next to the fluent style used elsewhere. I want `this` on the `type` parameter so the call can be `typeof(T).Format(…)`. The method is declared `public static`, so this should work, provided the declaring class is a static, non-generic top-level class. I still need to check that. Existing calls like `Naming.Format(type, …)` keep compiling because an extension method can still be called as an ordinary static method. The null check on `type` stays in place, which matters more now, because a null receiver will reach it instead of failing at the call site.

In the constructor, `singular.ToPlural()` becomes `Prose.ToPlural(singular)`. This probably follows how `Prose` now exposes pluralisation, and it matches the `Prose.DefaultArticle(singular)` call on the next line. Tests should pin down that both call forms give the same string for a known type. They should also check that a null type still throws ArgumentNullException, and that a blank plural still gets filled in from the singular.